Loading a catalogue's blocks through the block table gives wrong results. After `Carga()`, only the last chapter's blocks are left in the list, because each chapter replaces the previous one. The articles of each chapter are also read from the wrong starting line. When the blocks come from the application's exported lists, each block's article-line count reflects the length of the returned text rather than the number of articles. Building the table without a parent section fails as soon as ranks are computed.

I want all chapters' blocks loaded, each with its correct articles and line counts, and the table to work without a section.

Today `LoadByRankCatalog` always calls `Clear()` at the start. `Carga()` walks every chapter, so each chapter wipes out the one before, and only the last chapter's blocks survive. The doc comment even admits this. The fix is to clear only outside a loop: when `enBucle` is true the list accumulates, and a single-chapter load still starts empty.

The start rank is the second problem. In the loop, `RankArticulos` adds the current chapter's line count from `TableGetLinesNb(catalogTableGroups, rankCapitulo)` to `_QuantityBlocks` before returning it. The value therefore already includes the chapter being loaded, so every chapter's articles start one chapter's worth of lines too far. Its comment says the same. I would rather not subtract that count back afterwards. Instead `RankArticulos` should only return `_QuantityBlocks`, and `LoadByRankCatalog` should set `_QuantityBlocks = rangoArticulos + j` once it has walked its blocks. That value is the chapter's first article rank plus the article lines its blocks actually used, which is where the next chapter begins. It follows the same sums the loop already uses to place each block. A chapter with no blocks leaves j at zero, so the counter simply carries over. The counter still has to start at zero for the first chapter, and the constructor already sets it that way.

The third problem is in `LoadByRankList`. `NBloques` is set from `articulosBlock.Count()-1`, which on a string counts characters. The list is requested with the "##" item terminator, one article per item. Splitting on "##" and dropping the trailing empty item gives the real number of article lines. That count also drives `j`, so the following blocks' `RankArticulos` become correct too.

Fourth, `RankArticulos` reads `ParentSeccion.Parent.LoadCatalog`, which throws when the table is built with a null section, and the example program does build it that way. When `secc` is null I create a default `Seccion` over a new `TablaSecciones(appli, loadCatalog)`, so the `LoadCatalog` flag comes from the table's own argument. I still need to check that creating a `TablaSecciones` has no unwanted side effects, such as loading sections eagerly.

Finally, both doc comments need rewriting to describe the new behaviour. Tests should cover the following:
- On a catalogue with at least two chapters, `Carga()` returns the blocks of every chapter in order.
- The first block of the second chapter has a `RankArticulos` equal to the first chapter's total article lines, and its articles match the catalogue.
- A single non-loop `LoadByRank` still replaces the list.
- On the export-list path, each block's `NBloques` equals its number of articles.
- Constructing with a null section and calling `Carga()` does not throw.